When a scan removes audio files that are gone from disk, an album that loses all of its files stays in the catalog. It only disappears when the whole media folder is removed. Such empty albums should be dropped on the same scan that removes their last file, and this should also hold after the catalog is reopened.

Today the tree processor fires a Remove file operation for each missing file, removes it, and saves. Nothing looks at albums during that pass. The only cleanup of albums with no audio files sits inside the media folder's removal method, after the folder's files are removed. It loads Albums with Cover included and drops every album whose AudioFiles count is zero, for audio folders only. I will pull that cleanup out into a public method on the folder. The folder removal will call it, and the processor will also call it after removing missing files, before the save that only happens when something was removed. Reusing the one query keeps the Include of Cover, which probably matters when the album's cover has not been loaded yet.

The existing test already runs inside one open catalog. I will extend it: delete AlbumB's only file, reopen the catalog so nothing is cached, process the folder again, and check that "Remove 01.mp3" is reported and that only "Test Album" is left. Because the reopen needs the same paths, the catalog and copied data paths have to be set up outside the first using block.